The network handler reads results from the system service through positional tuple fields such as Item1, Item2 and Item4. Nothing in the handler says what each position means, so the EtherCAT lookup, the duplicate-binding check and the IP-conflict checks are hard to follow and easy to get wrong. A local variable is misspelled, and another has a vague name. I want the handler to read in terms of what each value means, with clearer local names. Behaviour must not change: the same results, the same errors and the same conflict rules as today.

Today the handler relies on positions in two service results. GetEtherCatInfoListAsync returns pairs where Item1 is the adapter key and Item2 is the CPU the adapter is bound to. CheckIpExistsAsync returns a tuple where Item1 says whether the address exists, Item2 is the key of the adapter that holds it, and Item4 is that adapter's interface name. I can't tell what Item3 holds from this handler, because it never reads it. The meanings live only in my head and in a few comments, and the variables ipCconflict and other make it worse.

I'll give the tuple elements names at the service return types, probably Key and BindCpuId for the EtherCAT entries and IsExists, Key and InterfaceName for the IP check. Then the handler reads those names instead of positions. Named elements are still ValueTuple, so call sites that use ItemN elsewhere keep compiling, and nothing changes at runtime. I prefer this to new record types, which would mean changing every consumer and would break the default-tuple check. I'll also rename ipCconflict to ipConflict and other to alreadyBound. The same kind of cleanup of local names is going into the PCIe and user handlers.

The subtle edge case is the EtherCAT lookup. FirstOrDefault on value tuples gives a default tuple when nothing matches, with a null key and a zero core. The test "Key != null || BindCpuId != 0" must stay exactly as it is, so the only change is the names. The duplicate check still compares both key and CPU, so the same adapter on a different core still passes. The IP restore still counts a conflict only when IsExists is true and the holder's Key differs from the adapter's own key.

Tests should pin down four things. SetEtherCAT receives the bound CPU when a match exists and is not called when nothing matches. Binding the same adapter to the same core throws BusinessExctption. The IP check response carries the interface name only when the address exists. The IPConflict error appears only when a different adapter holds 192.168.1.200.